When a glass pane that keeps its broken-glass prefab as a child shatters, the shards come out at the wrong size, because the pane's scale gets applied twice. They also stay attached to the pane instead of landing with the other debris. Shards should be sized correctly and handled like loose debris whether or not the instance was unparented on awake.

When the pane activates its broken glass, it always copies base.transform.lossyScale into the instance's localScale. The comment says this is because the instance may be reparented away and lose inherited scale. That holds only when the instance has actually left the pane. If UnParentOnAwake is false, the instance is still a child, so it already inherits the pane's scale, and setting localScale to lossyScale scales it a second time. I'll guard the copy so it runs only when the instance's parent is not base.transform. That is more direct than keying it on UnParentOnAwake, since the parent check covers any path that leaves the instance attached.

In the shatter path, after the MainDebug.isShatteringActive early return, a still-parented instance is never moved out. Its shards would follow or vanish with the pane. When UnParentOnAwake is false and brokenGlassInstance is not null, I'll reparent it to Folders.Debris before the existing handling. I'm assuming Folders.Debris is the same container the unparent-on-awake path uses; that still needs checking. A test should shatter a scaled pane in both modes and check the shard scale matches the pane's world scale and that the instance ends up under the debris folder.